The processing provider code has accumulated confusing names that make it harder to read and maintain. The static lock object that guards the shared TotalProcessingDatas counter is named almost identically to the counter, so it reads like data rather than a lock. The private parallelism check method has a misspelled name. Local variables in the cancel-and-promote-pending path use cryptic abbreviations. Related helpers elsewhere carry leftover names such as "progressing" or "taskStatus" that no longer match what they hold. I want these names cleaned up so they say what each thing is, with no change in behaviour.

Right now ProcessingProvider declares a protected static object called totalProcessingDatas. It exists only as the monitor for the `lock` statements that increment and decrement TotalProcessingDatas around each execution. Because the lock's name matches the counter's, a reader can mistake the lock for the count, or guess there are two counters. I plan to rename it totalProcessingDatasLocker and update both lock sites, the increment before ThrowIfProcessingIsStopped and the decrement at the end. It stays the same single static object, so locking across all generic providers does not change. I also want to confirm that nothing else in the project locks on the old name. It is protected, so a derived type could be using it.

The private method CheckDegressOfParallelism is a typo for "degree". Renaming it to CheckDegreeOfParallelism is straightforward. Its caller or callers in the class have to change too, and because it is private that search stays inside this type. In the cancel branch, the locals pd, pfPending, pdPending and the lambda parameter pd2 become processingData, pendingFile, pendingData and p. The logic does not change: cancel the token, remove the entry, and if anything is pending, take the first pair, look up its data by key, remove it from pending and Push it again. The existing comment about reentrant locks still applies. I am keeping the `as T` cast and the FirstOrDefault lookup exactly as they are. A null pendingData reaching Push is a separate concern, and a rename is not the place to deal with it.

In the same pass I will fix the related helpers. In ProgressBagItem's constructor, the parameters progressingData and progressingDataHash become processingData and processingDataHash, matching the properties they set. Any caller that uses named arguments will need an update, so I should search for those. In GetModelByID, the local taskStatus becomes model, because the method is generic over T and is not about task status.

Nothing here should change behaviour, so a successful build plus the existing tests is the main check. The test worth pinning is that cancelling an active item promotes the first pending item through Push. Another is that TotalProcessingDatas goes up and back down exactly once per execution, including when execution is cancelled.